Two helpers in this utility file give wrong results. Turning a boxed uint into a double drops the fraction side for no reason and can go wrong for values above int's range. ConvertToCleanHTML turns apostrophes into an entity that renders as an acute accent, not an apostrophe. Both should give correct output.

In the numeric conversion helper, every branch converts the boxed value with Convert.ToDouble and stores it in the double i. The uint branch alone wraps the result in an int cast. A uint never has a fractional part, so that cast does nothing useful. For values above int's maximum the conversion is unchecked and probably wraps to a negative number. Removing the cast lets a uint go straight to double like the int, decimal and double branches already do. A test should check that uint.MaxValue comes back as the right positive double.

In ConvertToCleanHTML, curly and low-9 quotes are first folded to a plain apostrophe, which is then encoded as &acute;. That entity is the spacing acute accent, not an apostrophe, so the page shows the wrong character. I'm switching to the numeric reference &#39; rather than &apos;, since &#39; works in HTML 4 as well and &apos; does not. The summary comment has to name the new entity. A test should check that "l'été" and "l’été" both produce &#39;.